Several places still write an enum's zero value as a bare cast, `(AlfaDsFilterOperation)0`, instead of naming it. This includes the sentinel for an unparsed or unselected filter operation. These should use the named "no value" member so the intent is readable and survives changes to the enum. Behaviour must stay the same.

In the filter dialog, `op` starts as `(AlfaDsFilterOperation)0`. It is then set by `Enum.Parse` on the selected combo item inside a try block. When parsing fails, the exception is logged with `LogHelper.WriteDebug` and `op` keeps the zero value. A later comparison against `(AlfaDsFilterOperation)0` shows the "Invalid operation." warning and keeps the dialog open. The operation-comments handler uses the same zero initializer. The bare cast hides the meaning and ties the check to whatever member happens to have value zero. I am switching these to `AlfaDsFilterOperation.None`, and the same pattern covers `DObjectFlags.None` and `AlfaViewType.None` elsewhere.

Before I do this, I need to confirm that each enum really defines `None` as 0. Otherwise the initializer and the equality check would quietly change meaning. The comment saying "Stays 0" still holds only under that condition. One edge case matters here: `Enum.Parse` accepts the text "None", so a combo entry with that name should still end in the warning. A test should pin two things: an unparsable or null selection and a literal "None" both produce the warning, and a valid operation does not.